OnlineLevelConfig counts as loaded as soon as a response arrives, even when the XML is malformed or parsing fails. The next LoadXml then never fetches it again, so the level config can stay empty for the whole session. It should count as loaded only after a successful parse, so a bad response is retried.

Right now OnlineLevelConfig's handler sets isLoaded = true as soon as www is non-null. Only after that does it call xmldoc.LoadXml, and that call sits outside the try. Malformed XML therefore throws past the catch while the flag already says loaded. A failure inside Parse gets caught, but the flag is also already true. Either way, the next LoadXml treats the config as loaded and does not fetch it again. I'm moving the xmldoc.LoadXml call into the try and setting isLoaded only after Parse returns. The sibling configs (PlatformRechargeConfig, NetworkErrorTipsConfig, ActivityOpenConfig, ItemDesConfig, ActivityAwardConfig) get the same treatment so they all behave alike.

One edge case: a response with no Config node still ends up marked loaded, because Parse is simply skipped. That matches what the siblings do. A null www leaves the flag false, as it does today. A test should feed malformed text and a throwing parse, check that isLoaded stays false and that a later LoadXml asks again, and check that valid XML sets the flag.